A chart's channels refer to value axes by an axis index, but the chart model has no place to keep the axes themselves. Channels that share an index therefore cannot share one axis definition. The chart should own a collection of value axes that its channels can refer to by index.

The chart model in RaceCon.Model.MeasurementElements has public properties such as LegendOpacity. Each one has a backing field and a setter that goes through SetValue with false as its third argument. Nothing on the chart holds Axis objects, so an axis index on a channel has nothing to resolve against. I am adding an Axes property with the same pattern. It is an ObservableCollection of NORREFEN.Ixdalin.XamlControls.Axis, so the bound control can follow adds and removals. I initialise the backing field to an empty collection so readers of a new chart never get null.

I mark the property Browsable(false) so it stays out of the property grid. I mark it XmlIgnore because Axis is a XAML control type and probably does not serialise cleanly. That means the axes are not saved through this property. Persisting them, if needed, would go through the Xml properties region and still needs a look. The code that builds the chart and maps each channel's axis index into this collection also still needs checking.

A test should confirm that a new chart has a non-null, empty Axes collection. It should also confirm that assigning a new collection raises the usual change handling through SetValue.